On the marriage screens, the ring slots show their lock marker as if the rings were locked. This affects the proposal page, the ring list in the marriage pad, the ring-upgrade slot and the ring-swap list. The rings shown there are ones the player can use, so no lock should be visible. The tests should check that these ring items come up unlocked.

In the social prefab setup, the ring items are built without ever being initialised. These are the MarryRingitem ring items, AskMarry's RingItem, the upgrade view's Ringitem, and the GuiBagItem components added to the ChangeRingList children. The components are attached and their icons and frames get set, but Maincreat is never called on them. So their lockObj keeps whatever state the prefab child starts in, and on these screens that state is visible. The bag code probably relies on Maincreat to put the item's parts, including the lock, in a neutral state. The fix is to call Maincreat on each ring item right after it is created in the prefab builder. Setting lockObj inactive by hand would skip whatever else Maincreat prepares, and that is likely the path the real bag uses.

The tests in SocialTests should pin this down at each place a ring appears. On the ask page, page.RingItem.lockObj must be inactive. In the marriage pad's ring list, both rings[0] and rings[1] must have inactive locks, next to the existing name, icon and frame checks. In the swap page, the gold ring's GuiBagItem and tm.Ringitem must both show no lock. These checks sit beside the current icon assertions, so they run after the data has been filled. That confirms the fill does not bring the lock back either.